When the wizard window closes right after a BCU policy has been saved, it still treats the BIOS settings as unsaved. The page hands back freshly read BCUData objects, and these never compare equal to the ones kept at save time, even when every value is the same. The wanted result: no unsaved-changes warning when nothing changed, and a warning when a setting really did change.

SameDictionaries in WizardTemplateForm walks the first dictionary. For each key it checks that the second dictionary has the key and that Equals(pair.Value, value) holds. For BCUData this static Equals ends up in object's reference equality, because BCUData has an Equals overload taking a BCUData but no override of Equals(object). The values kept at save time and the page's new read are different instances, so any BCU page counts as changed. I could add an Equals(object) override to BCUData, but that also means GetHashCode and touches every other place that hashes or compares BCUData. It is narrower to special-case it here: when both values are BCUData, call the typed bcuValue.Equals(savedBcuValue), and keep the generic Equals for everything else. A null on either side simply falls through to the old path.

The check worth pinning down is in the BCU save test, right after SavePolicy succeeds. Copy ui.PluginDataManager[FeatureType.BCU] into a new dictionary. Comparing it with a second read of the page must return true. After setting "Asset Tag" to a different setting, the comparison must return false. SameDictionaries is private static, so the test reaches it by reflection. Other test work going on alongside, such as the weak table in the UI driver and the TPM save test, is separate from this comparison.